The handlers for students cutting class and for the mild and serious fight events are treated as emotion events, but these are discipline work events, not mood events. They should behave like the other ordinary work event handlers so these incidents are handled consistently.

Right now CutClassWorkHandler, DoFight1WorkHandler and DoFight2WorkHandler all derive from EmotionEvHandler, so they probably pick up emotion-specific handling that doesn't fit a truancy or fight incident. I want them to derive from CommonHandler, like the other regular work event handlers in this namespace. I'm changing only the base class and not the handlers' bodies. That is less churn than overriding emotion behaviour in each subclass.

Each constructor takes the panel, SchoolInfo and further arguments and passes them to base. I still need to check that CommonHandler has a constructor with a matching signature, or these won't compile. I also need to look for any code that casts these handlers to EmotionEvHandler or checks their type that way, since it would stop matching. A test should trigger each of the three events and confirm the common handling runs and the emotion-only behaviour does not.